The burst effect class uses names that misdescribe what they hold. The public particle collection is called `_listOfStars` even though it holds generic particles whose texture is configurable. The loops in `Update` and `Draw` name their integer index `particle`. In `GenerateNewParticle`, a local `maxTTL` hides the `maxTTL` field it is derived from. This makes the class harder to read and easy to misread when changing lifetimes. I want names that say what each thing is, with no change to behaviour: the same particle count, lifetimes, update and removal order, and drawing.

Right now `BurstAnimation` fills `_listOfStars` with 40 particles in its constructor. `Update` calls each particle's `Update`, removes any particle whose TTL is at or below zero, and steps the index back so the element shifted into that slot is not skipped. `Draw` walks the same list. Both loops use an int called `particle` as the index. In `GenerateNewParticle`, that name also belongs to a real `Particle` local, so the same word means two different things across the file. The lifetime local `maxTTL` shadows the field, so the code has to say `this.maxTTL` to reach the field. The value is actually a per-particle TTL drawn from `ScreenManager.ran.Next(10, this.maxTTL)`, not a maximum.

I'll rename the field to `_particles`, the loop indices to plain `i`, and the local to `ttl`. The lifetime comment becomes unambiguous, and the `Particle` constructor call reads correctly. I'm keeping the index-based loop with `i--` rather than switching to a reverse loop or `RemoveAll`. A reverse loop would change the order in which particles update, and the existing comment already explains the step-back. I'm also leaving `this.maxTTL` as written, even though it no longer strictly needs the qualifier.

`_listOfStars` is public, so other code may touch it. I still need to search the project for uses and update them; nothing should break silently, because the compiler will flag any misses. Other files are getting similar readability renames at the same time. A test should pin down behaviour: a new burst holds 40 particles, every TTL falls in [10, maxTTL), and after enough updates the list empties without skipping any expired particle.